The HR request queue grid shows each request's data as one combined text, "Site: 010; FTE: 1.00", or behind a popup. Users want a separate-columns mode ("C") in which every named field gets its own column, filled with each row's value, so requests can be compared and sorted by field. The popup and separate columns must split the text the same way.

Today the popup handler in grdHRWFQueueResults splits CHRWFExtraData on ";" and then splits each part once on ":". A part without a name gets an empty name, and both name and value are trimmed. The separate-columns mode, which fills the queue in the other file, needs exactly that parsing. A second copy could drift and make a column disagree with the popup, so I move the splitting into one shared helper, RequestDataFields, which returns name/value pairs. The popup then just adds each pair as a row in _dtHRWFRequestData, and its behaviour stays the same, including the empty-name case.

The queue loader drops any unnamed parts when it builds columns and removes old field columns past CPOType before each reload. A test should check that mode "C" shows one visible column per field with the right values, leaves cells blank where a row lacks the field, and shows no field columns in popup mode.